The message broker service reads its shared session list in PostMessage and in the session lookup helper without synchronization. Other sessions can change that list at the same time. This can throw or return wrong results under load. These reads must be thread-safe so concurrent clients work reliably.

PostMessage finds the caller's SessionInfo by running First over _sessionsInfo, matching OperationContext.Current.SessionId. getSessionInfo does the same with FirstOrDefault. Neither call holds a lock. The broker serves several WCF sessions at once, and sessions are probably added and removed elsewhere, as removeSessionInfo suggests. An unsynchronized enumeration can then hit "collection was modified" or see a half-updated list. The class already has a _syncRoot object, so I wrap each lookup in lock (_syncRoot) and keep the lock only for the search. PostMessage assigns the result to a local declared outside the lock, so the rest of the method runs without holding it. That avoids holding the lock while messages are routed.

I still need to check that every writer to _sessionsInfo, including removeSessionInfo and the session-adding path, takes the same _syncRoot. Otherwise these locks don't help. A switch to a concurrent collection would also work, but it changes more code than reusing the existing lock. A test should run many clients connecting, posting and disconnecting at the same time, and assert that no enumeration exception occurs and each post resolves to the correct session.